When a complex component has a property holding a map of primitive values, such as string keys mapped to ints, the serializer does not write it out as a JSON object of key/value pairs. Such maps should serialize as a plain object under the property's "$value", so component data round-trips correctly.

In ComplexSingleSerializer, each property element is matched to a serializer by type: primitive arrays get PrimitiveArraySerializer, and anything implementing IPrimitiveValue gets PrimitiveSerializer. There is no branch for a primitive map, so a map of primitives probably falls into some other branch or is written in the wrong shape. The fix is a dedicated branch that checks for PrimitiveMapBase and uses a PrimitiveMapSerializer. It has to sit before the IPrimitiveValue check. If a map type also satisfies that interface, the more general branch would otherwise claim it first. Whether PrimitiveMapSerializer already exists and emits an object of key/value pairs still needs a look.

The test builds a GenericComplexSingle whose "sizes" property is a PrimitiveMap<int> with "a" mapped to 1 and "b" to 2. It serializes the component and asserts that json["$value"]["sizes"]["$value"] renders compactly as {"a":1,"b":2}. That assertion pins the nesting and key order, and it checks that the values are written as numbers, not strings.